Our menu-enable logic toggles every menu whose UID starts with "TB". That prefix is too broad and can hit menus that belong to SAP or to other add-ons. Only our add-on's own toolbar menus should be enabled or disabled by form mode.

Right now the loop over oMenus enables any MenuItem whose UID starts with "TB", and only when oform.Mode is OK, update or view. In add and find modes it disables them. The comment describes those simply as menus whose UID starts with "TB". The check is only a bare two-letter prefix, though, so any foreign menu whose UID happens to begin with "TB" also gets switched on and off by our form's mode. Our own entries probably carry the "IXVINOR_TB" namespace, so I will match on that fuller prefix. That is a much smaller change than keeping an explicit list of UIDs, and new toolbar entries will still match automatically.

The prefix test stays case-sensitive because StartsWith is used as before. I still need to check that every menu we register really uses the "IXVINOR_TB" form. If any is still registered as plain "TB…", it would silently stop toggling. The comment above the loop should also name the new prefix. A test should confirm two things: our "IXVINOR_TB" menus are disabled in add and find modes and enabled in OK, update and view modes, and a menu named only "TB…" is left untouched.